In the control panel lifecycle, saving from the configuration screen leaves the navigation stack one page deeper each time. The save closes the configuration screen, and that returns the user to the selector page already on the stack. The lifecycle then pushes a brand-new selector page on top of it anyway. After a few save cycles the stack holds several stale selector pages, and going back walks through duplicates. After a save, the user should land on the selector page that is already showing, refreshed as if newly opened. No extra page should be created.

Today the selector step treats its `inicializar` flag as "push a new page". When the flag is true it builds a new selector page and pushes it with the shared model, which is created once and reused. Otherwise it casts `controladorNavegacao.CurrentPresenter` to `Seletor.PaginaSeletor` and runs it with `new EntradaSeletor(false)`. The configuration step, on save, pops `TelaConfiguracao` if it is current and returns `EstadoCicloDeVida(Seletor, true)`. The pop has already brought the earlier selector page back to the top, so that `true` causes a second selector page to be pushed over the first. That is the growth.

I could make the save branch return `false`, but then the existing page would run with `EntradaSeletor(false)` and skip the reinitialization the save needs. I could also change what `EntradaSeletor(true)` means inside the page, but that is another file and needs a look first. The smaller fix is to split the meaning of the flag. A page is pushed only when `inicializar` is true and the current presenter is not a `PaginaSeletor`. In every other case the current page runs with `EntradaSeletor(inicializar)`, so after a save it still gets `true`. The first entry, when no selector is on top, still pushes as before.

One edge case: if `TelaConfiguracao` was not on top when saving, the pop is skipped. Whatever is current then decides the path, and a non-selector presenter still gets a push. I still need to check that `PaginaSeletor.RunAsync` handles `EntradaSeletor(true)` on an already displayed page. The comments on `RunAsync` and `EstadoCicloDeVida` should say "initialized" rather than "pushed anew". A test should confirm that repeated configure-and-save cycles keep the stack depth constant and that the selector is reinitialized each time.